When a deposit is saved with a detail line the details table cannot accept, such as a reference number far too long for its column, the save should fail cleanly. The user should see a message. An existing deposit should keep its previous lines, and a new deposit should not leave an orphan header row behind. A test should pin this down.

`daDeposit.SaveDeposit` writes a header row into DepositHeader and then the detail lines. If a detail insert fails partway, for example on a 60-character RefNumber, two things could go wrong. An edited deposit could lose its old lines or keep a mix of old and new ones. A brand-new deposit could leave a header with no lines. I want a test that shows header and details succeed or fail together, and that the failure reaches the user as a message box rather than an exception. The test only covers the refused-line path; any other failure path in the save would need its own look.

The test saves a deposit with amounts 4 and 5. It then re-saves that same deposit with the long reference line and saves a fresh deposit with the same bad line. Everything runs inside `MessageBoxes.Capture`. After that it reads the first deposit back. It asserts three things: at least one message was shown, the amounts are still 4 and 5 in order, and only one DepositHeader row exists for that bank. Each bank is created with `Unique`, so that count is isolated from other tests. I am still assuming the RefNumber column is narrower than 60 characters, and that needs checking in the schema.